Bundle and branded fares that suppliers return for a flight result are priced in the supplier's own currency. The result itself gets converted to the base currency, but its bundle fares do not. Customers can therefore see upsell or branded options whose prices are in a different currency from the main fare, so comparisons are wrong. Bundle fares should be shown in the base currency, the same as the result.

The web service already has SetCurrencyConvertToAirResult, which converts a result's own amounts to the base currency field by field. Several suppliers fill each result's BundleFareDetailsList: AA, TKNDC, CloudFares, CloudFaresTK, Kplus, Flynas, Bookingagora, SQNDC, AmadeusNDCX, Amadeus upsell, GTRSystem, and Travelport's AirPrice. Those bundle amounts keep the currency of their Currency field. I want a companion static method that takes the list of AirResult and follows the existing pattern. For each bundle with a non-empty Currency, it gets the multiplier from CurrencyMasterBL.FetchConversionRateFromBaseCurrency. It scales NetPrice, AvgPrice and Price, and in each PriceInfo it scales TaxFee, YQ, K7, ServiceFee, NetPrice, TotalPrice and EquivPrice. I am keeping it separate rather than folding it into the result converter because bundles carry their own Currency, which may differ from the result's.

Edge cases: a result with a null bundle list is skipped, a bundle with no currency keeps its amounts, and a null PriceInfo array is treated as empty. The bundle's Currency field is left as it is, which probably still needs a look. The callers that load bundle fares probably still need to call the new method once the supplier fills the list, and converting twice must not happen. A test should pin down the following: a known rate multiplies every listed field, bundles with empty Currency and null lists are untouched, and a null PriceInfo does not throw.